The spec parser's local variable names make it hard to follow. One working string is reused for every stage of parsing: event prefix, command body, parameter text, and each parameter's value. Its name is nearly the same as the spec-text field it reads from. The list of parameter entries is called "testList", and each input line is held in a "tmpstr". I want the locals renamed so each one says what it holds, and the comment that mentions the old name brought in line. Parsing behaviour must stay exactly as it is, because everything downstream relies on the parsed command templates.

ParseSpec walks each entry of TvmlSpecText and fills doittmpl[i]. It splits the line on ':'. With no colon, the event name becomes "direct" and the whole line is the spec. Otherwise r[0] is the event name and r[1] the spec. It then splits on '(' to get the command name, takes the part before ')', and splits that on ',' into the parameter entries. If the first entry is empty, numparameter is 0; otherwise it is the entry count. Each entry is split on '=' into a name and a type token. A parseable float gives EPPT_NUMBER with fval set. "*" gives EPPT_NUMBER_SYSTEM, "&" gives EPPT_STRING_SYSTEM, and "$" gives EPPT_STRING with an empty cval. Anything else is kept as a literal cval of type EPPT_STRING.

The difficulty is naming, not logic. One local, TvmlSpecText1, holds the text after the colon, then the text after '(', then the text before ')', then a single parameter entry, then its name, and finally its type token. That name differs from the TvmlSpecText field only by a trailing digit, so a quick read can confuse the field with the scratch string. testList sounds like debugging leftovers, though it really holds the comma-separated parameter specs. tmpstr hides that it is one spec line.

I am renaming these to match their roles. tmpstr becomes specLine, testList becomes parameterSpecs, and TvmlSpecText1 becomes specPart. I considered splitting the reused string into a separate variable per stage, such as one for the body, one per entry, and one for the type token. That would read even better. However, it reshapes the method, and reassignment order is the only thing connecting the stages now. A plain rename cannot change behaviour, so it is the safer first step. "Part" still suits a string that always holds the current fragment of the spec being narrowed down. The Japanese comment that names the old variable gets the new name so it stays accurate.

Nothing outside the method should need edits, since all three are method locals. I will still search the class for the old identifiers to be sure nothing else shadows or reuses them. The shared r array and the loop counters stay as they are. parameterSpecs keeps its initial allocation of NUMMAXPARAMETER entries, even though the Split result replaces it. Changing that is a separate question.

On edge cases, the rule is that every path must behave identically: the no-colon "direct" branch, the empty-parameter case, and the float / "*" / "&" / "$" / literal dispatch. All conditions, indexes and split characters stay untouched. Any robustness concerns, such as what happens with lines lacking '(' or '=', belong in a separate change. Mixing them in here would make it harder to confirm this one is behaviour-neutral.

To check it, I would run ParseSpec over a representative set of spec lines, both before and after the rename, and compare the resulting doittmpl entries field by field. That means eventname, commandname, numparameter, and each parameter's name, type, fval and cval. The set should cover a line without a colon, a command with empty parentheses, and at least one parameter of each type token. Identical output pins down that the change is purely cosmetic.